The test FiltersSelectKeysSyncAndAsync checks that `QueryAsync` returns the same keys as the synchronous `Query`. Today it gets the async results by blocking on `.Result`. That can deadlock or hide failures: any exception comes back wrapped in an `AggregateException` instead of as the real error. The test should await the async calls properly, so that async failures show up clearly and the test matches normal async usage. The assertions must stay the same.

The test is a synchronous void method. It calls `_cache.QueryAsync(...)` three times: once with a filter built from `QueryObjects<Stock>().Where(s => s.Price > 5).AsFilter()`, once with a Stock query for `Price > 20`, and once with `QueryKeys<SmallCap>()`. Each time it reads `.Result`. Blocking on a task like that wraps any fault in an `AggregateException`, which makes the failure output harder to read. It can also deadlock if the client code captures a synchronization context. xUnit supports async tests directly, so I'll make the method `async Task` and await each call. That is cleaner than calling `GetAwaiter().GetResult()`, which would still block.

I need to add `using System.Threading.Tasks` so `Task` resolves. Each awaited expression has to be wrapped in parentheses before chaining `.Cast<CachedObjectId>()` or `.Select(...)`. Otherwise the member access binds to the task instead of the result. Where the awaited value goes straight into the `Tickers` helper as an argument, no parentheses are needed. The synchronous `Query` assertions, including `Query(null)`, stay as they are, and so do the expected arrays and the ordering. The test keeps checking that the sync and async paths return identical key sets, now through proper awaiting.